The doc comments on the surgery-coding link entity for equipment use still say it binds to "PELVETEC.SURGERY_CODING_UDGGTNAMT9_LINK". The real entity name is "AKUZ.SURGERY_CODING_UDGGTNAMT9_LINK". The comments should match so readers trust the documented binding.

Two doc comments in SURGERY_CODING_UDGGTNAMT9_LINK are wrong. The summary on _Entity and the summary on the parameterless constructor both name the entity with a "PELVETEC." prefix. The constant itself and the literal passed to the base constructor already use "AKUZ.SURGERY_CODING_UDGGTNAMT9_LINK". The constructor comment warns that its literal must equal _Entity, which GetInstance uses before casting. That warning means little if the comment quotes a third, different name. Behaviour is already correct, so I only change comment text: both summaries get the AKUZ prefix. The constant, the base call, ObjectDescription and the pEhrRusUdggtnamt9 property name stay exactly as they are.

The same stale prefix has already been replaced in sibling entity files and in a couple of string literals passed to GetInstance and GetObjectDescription, so this file is part of a wider sweep. I should search the whole project for any remaining "PELVETEC." literals. Comments need no test. A useful check is that no code literal still uses the old prefix, and that _Entity still equals the constructor's literal.